A second update request that arrives while an installer is already running starts another installer. After a failed install, the updater stays stuck and refuses every retry. Only one install should run at a time, and a failed install should be retryable.

In `GetInstallerSetup`, `_isUpdating` is only read. It returns `InstallerSetup.BadSetup` when the flag is set or no MSI path is found, but it never sets the flag when it hands back a runnable setup. Two `UpdateAppRequestEvent`s in quick succession can therefore both get a valid setup. The check sits in what looks like a locked block, so the fix is to claim the flag inside that same section: `_isUpdating |= setup.CanRun`. A bad setup then never marks the updater busy. Setting the flag later, where the installer actually starts, would leave a gap between the check and the set.

Once the flag is claimed here, the failure branch of `FinalizeInstallation` must clear it with `ResetIsUpdating(this)` before publishing `InstallFailedEvent`. Otherwise a failure locks out every later attempt. I still need to confirm that the success path already resets it.

Tests should cover a duplicate request while the first installer runs, still reaching completion and `Idle`. They should also cover a missing package that fails and then installs once the file exists.